After the log-scale chart has been drawn, drawing the linear charts fails or shows wrong data. The log chart sets the shared point count to 4096, and the linear charts then use that count for their own labels. Each chart should draw correctly whatever was drawn before it.

Both linear chart routines build their labels with a loop up to gDataCount. The second routine fills gHakoLabelStr1[i] from gHakoDataY1[i] with the "####" format. But gDataCount is shared, and the log chart sets it to 4096. After a log chart, these loops run past the length of the gHako arrays, which are probably sized for gHakoDataCount1. They either throw an index error or read values that mean nothing for this chart.

I could reset gDataCount after the log chart is drawn. That still ties these charts to a shared value that any caller can change. Bounding each loop by gHakoDataCount1, the count that belongs to the arrays the loop reads and writes, keeps each chart on its own data. I need to check that gHakoDataCount1 never exceeds the lengths of gHakoLabelStr1 and gHakoDataY1. I also need to check that the first routine, which clears gHakoLabelStr4 just before its loop, reads only arrays of that size. The test should draw the log chart first, then Init_PlotSurface2D2 and Init_PlotSurface2D, and assert that the last surface holds two line plots.